When a file is converted to JPEG, the output always gets a ".jpeg" extension, even when the configured target format is "jpg". Output should use the requested extension so that downstream steps find the file. Separately, a successful TIFF operation is still reported as failed.

In the save step of gd_routines, the Select Case over the target format sends both "jpg" and "jpeg" to SaveAsJPEG. The output path is the source directory plus the source base name, with ".jpeg" hard-coded. So a "jpg" request produces a file whose extension differs from what was asked for, and anything that expects the same extension probably misses the file. The simplest fix is to build the extension from ImageFormatToStore, as the case label already limits it to "jpg" or "jpeg". Splitting this into two separate Case branches would only duplicate the call. One thing still needs a look: the case value may be lowercased before matching while ImageFormatToStore itself is not, so an uppercase value would pass through unchanged into the filename.

The second problem is in the TIFF branch further down. It releases and disposes tiffResult but never sets result.Success, so callers see a failure even when nothing threw. I'll set it to True at the end of that branch, after cleanup, so the exception path still leaves it unset. Tests should check that "jpg" produces a ".jpg" file and "jpeg" a ".jpeg" file, and that the TIFF path returns Success = True with HasException left false.